The tests can only run a view model's private step if the step takes no arguments. The update-log and technical-log download steps need a target folder, so their real work cannot be tested under Mono. The SimPad button test should also cover the Upgrade button.

Today Run finds the named non-public instance method by reflection and invokes it with null arguments. If the method returns a Task, Run waits on it. That works for parameterless steps such as GenerateLogFile. It fails for a step like Download, which needs the folder to write into. The Start of those log steps names WPF types, so I can't go through Start. Calling the private worker by name is the only route. The simplest fix is to give Run a params object[] parameter and pass it through to Invoke. Existing callers that pass no arguments get an empty array, which Invoke accepts for a parameterless method, so they keep working unchanged.

I'm also switching the button test in this file to UpgradeCommand. It should assert that Result becomes ResultEnum.Upgrade, that NextEvent fires, and that IsReadyForNext is true. For the new log-step tests, Download should receive a fresh folder, and the test should check every file written beneath its parent. The step joins paths with a backslash, which on Linux names a file beside the folder rather than inside it.